Remarks sent and received over the protobuf messages travel as UTF-8 bytes. There is no shared, consistent way to turn those bytes into text or text into bytes. Callers need one common pair of conversions, so that remarks round-trip correctly and a missing remark does not cause a failure.

The common helper class currently offers only small conversions, such as GetIpFromUint32, and nothing for protobuf ByteString fields. Elsewhere, barcodes are decoded with Encoding.Default from the raw buffer. On .NET Framework that is the machine's ANSI code page, so the same bytes can read differently on servers with different regional settings. Remarks are meant to be UTF-8, so I want them decoded as UTF-8 explicitly and not through any machine-dependent encoding.

I'll add two static helpers next to GetIpFromUint32. Utf8ToUnicode returns remark.ToStringUtf8(). UnicodeToUtf8Str returns ByteString.CopyFromUtf8, treating a null string as empty so a message builder never receives null. I'm relying on the library's own UTF-8 calls and not on Encoding.UTF8 plus Unsafe.GetBuffer, because GetBuffer exposes the internal array. This needs a using for Google.ProtocolBuffers. The call sites that build or read remarks probably still need a look so they use these helpers.

Tests should cover a round trip of non-ASCII text, null input producing empty bytes, and an empty ByteString decoding to an empty string.